In FormatFloatAsTimestamp, the local names mislead readers. The minutes-and-seconds string is called "sec", and the two-digit fractional part is called "milliseconds" although it holds hundredths of a second. The names should be corrected so the timestamp code can be read and maintained without confusion. Output must not change.

FormatFloatAsTimestamp builds a "m:ss" string from the integer part of the value, using minutes as value/60 and zero-padded seconds as value%60. It stores that in a variable named sec, which suggests seconds only. It then takes the fractional part times 100, rounds it, and caps it at 99, but stores the result as millisecondsInt and millisecondsString. That is hundredths, not milliseconds, so anyone reading it could wrongly expect three digits or a divide by 1000. I am renaming the locals to minutesAndSeconds, hundredths and hundredthsString. I am not using String.Format padding or other cleanup, because this is a naming pass that matches the renames elsewhere in the project.

Nothing about behaviour changes. The Min with 99 still stops a rounding carry such as .996 from producing "100". Values below 10 still get a leading zero. Callers see identical strings. A test could pin down that 61.05 gives "1:01.05" and that 59.999 gives "0:59.99".